Several public names across the SignalLab wrappers are misspelled: VCLCopmonentConverter, _LoagVCLLibrary_ and VCL_DestroyIntStorge. These typos leak into the public API and into user code that overrides or calls them. They should be spelled correctly everywhere so the API reads properly and stays consistent.

Right now GenericComplex names its type converter Vcl.VCLCopmonentConverter. Its _VCL_InitializeDefaults calls TSLGenericComplex._LoagVCLLibrary_ before OpenVcl("TSLGenericVCComplex", ...). Other components spell these the same wrong way, and some also override VCL_DestroyIntStorge. These are shared symbols, so no single file can fix them alone. The declarations of the converter class, the native loader methods and the base storage method have to be renamed at the same time as every user. Otherwise the build breaks. Keeping old-name aliases would keep the typo alive. A clean rename across the whole project is simpler.

In this file I only fix the two identifiers. OpenVcl's arguments and the m_InUpdate == 0 condition stay exactly as they are. Other files will get the same treatment, including the VCL_DestroyIntStorage overrides and their calls to the base. Outside code that overrides the old storage method name will probably break and will need the rename too. A build is the main check. A test should also confirm that each designer-visible component still resolves its TypeConverter to VCLComponentConverter and still loads its native library on construction.